Several Sandswept items and one equipment have quality variants declared, but holding a quality copy does nothing beyond the base item. Festering Hunger, Millenium, Preserved Atoll, Makeshift Plate, Ceremonial Jar, Torn Feather and Galvanic Cell Shield each need their quality behaviour. That means stronger decay, a slow from the tidal blast, a shorter strike-back recharge, plating restored on kills, a heal from the jar burst, an airborne buff, and barrier when the equipment is activated. Each bonus should scale with quality tier. If Sandswept's internals cannot be found, the bonus should switch off with a warning rather than break the game.

Each of these items already has a content entry with Active and Counts (and for the shield, an EquipmentGroup), and the shared helpers Q.SumCapped, Q.ByHighest, Q.ByTier and Buffs.ApplyMagnitude exist. So what is missing is only the gameplay side: a static class per item with an Init that wires up hooks. The effects file already holds classes in this namespace, so I add the new ones at the end of it. Registering the Init calls and content entries is probably handled elsewhere, but I still need to check that each Init is actually called.

Most of these effects depend on Sandswept internals that are not public API, so I reach them by reflection. They are the decay DotIndex, the Atoll cooldown BuffDef, the plating manager's CurrentPlating and MaxPlating fields, and the jar's damage color. The decay index and the cooldown buff are only assigned once Sandswept's content has loaded, so I read them in RoR2Application.onLoad. Until then the hook passes everything through unchanged. The plating type and the jar color I try to read at Init. Every lookup failure logs a warning saying the bonus is off and leaves the hook inert, or, for plate and jar, never subscribes at all. Each hook body is wrapped so that an exception is logged and the original call still runs.

For Festering Hunger I hook InflictDot and multiply the damageMultiplier when the dot is decay and the attacker holds quality copies. This is better than scaling the damage ticks, because the multiplier carries through the dot's whole life. For Preserved Atoll I hook AddTimedBuff and shorten the duration only for the cooldown buff. The cut tops out at 0.50, so the duration is at most halved and can never go to zero or negative.

Millenium has no distinct marker I can rely on. I identify the tidal cataclysm as a blast that is Silent, BypassArmor and has FalloffModel.None. This runs from the existing blast hook in Hooks through AfterBlast, so I need to add that call there. It is a heuristic: another silent, armor-bypassing, no-falloff blast from the same attacker would also slow enemies. I apply TimeSlowed only to hit bodies that are still alive.

Makeshift Plate refunds a share of max plating on a kill, capped at max. Ceremonial Jar matches damageColorIndex against the jar color and heals through Heal, so other healing bonuses still apply. Torn Feather uses an ItemBehavior that refreshes Feather Fury with a 0.5 s duration every FixedUpdate while the owner is not grounded. The buff therefore lapses half a second after landing. The behavior's stack count is the total quality count, so the behavior is removed when quality copies go away. Galvanic Cell Shield listens to onServerEquipmentActivatedDetailed. It maps the activated index back to its None-tier base and compares that to BaseEquipmentIndex, then rejects tier None, and grants barrier scaled by tier from fullCombinedHealth.

Tests should pin down several things. Decay inflicted by a quality owner should have an enlarged damageMultiplier while other dots stay untouched. The Atoll cooldown should be shortened and stay at least half its base length. Plating should never exceed its max. The jar heal should fire only on jar-colored damage. The feather buff should be present while airborne and gone shortly after landing. A plain Galvanic Cell Shield should give no barrier, while quality ones should. Finally, with Sandswept's internals missing, each effect should log a warning and the game should run normally.